The method that takes an `enabled` flag to switch the FPGA data mode has the mapping backwards. Passing true puts the device in normal mode, and passing false puts it in raw mode. Enabling should turn raw mode on, and disabling should return the device to normal data mode.

Right now the method sets ideaErrorCode to NO_ERROR. It then picks the command with a ternary: `enabled` true gives CMD_FPGA_SET_DATA_NORMAL_MODE and false gives CMD_FPGA_SET_DATA_RAW_MODE. It passes the result to SendFPGAMessageAndWaitForExecution. The comment even says callers depend on this mapping. But a flag called `enabled` on a raw-mode toggle should mean raw mode on, so the current behaviour is the inverse of what is intended. I'll swap the two operands of the ternary and rewrite the comment to match. I'll also drop the line saying callers rely on the old mapping, since it isn't true for the intended behaviour.

I'll leave the send call and its failure branch as they are. Any callers that worked around the inverted mapping by passing the opposite value would now break, so I still need to check every call site. A test should send true and expect the raw-mode command byte, then send false and expect the normal-mode command byte.